Tests that check a phone's saved player preferences read the PlayerPrefs file by hand, building the path from the phone's data folder. A shortcut for this exists only on game phones, so the WiFi tests cannot use it. Every test phone should offer the same simple way to read its saved preferences, so prefs checks stay short and consistent.

In the WiFi tests, two places call File.ReadAllText on Path.Combine(phone.Data, "PlayerPrefs.txt"). One checks the coin count after a round, and the other checks coins, sound and vibrate after the store URL opens. GamePhone already has a Prefs property that does exactly this, but it sits on the sealed subclass. Plain Phone instances don't get it, so the tests repeat the path building. The fix is to move Prefs up into Phone, next to Output. GamePhone then inherits it, so its own copy has to go to avoid hiding the base member. The property only depends on Data, which lives on Phone, so nothing stops the move.

It stays a property that reads the file on every access, not a cached value, because tests read it after waiting for the game to save. Both call sites in the WiFi tests switch to phone.Prefs. Other callers of GamePhone.Prefs probably keep working unchanged, but they still need a look. No new test is needed. The existing coin, sound and vibrate assertions should pass as they did before.